The sound and music switches in the options menu misbehave on a fresh install. Both buttons show "on", but the first tap on the music button sets it to on again and starts the background music instead of turning it off. The sound effects button does the same. A stored value other than 0 or 1 makes either button do nothing but bounce. Other parts of the game read these settings on their own, and one reads a misspelled key. I want one shared place for these two preferences so that every screen agrees on them and each tap flips them.

Right now OptionsMenu works on PlayerPrefs directly. Start reads "SfxBool" and "MusicBool" with a default of 1, so a key that was never saved shows as on. ToggleMusic and ToggleSfx call GetInt with no default, and that returns 0 for a missing key. So on a fresh install the first tap takes the "turn on" branch: the music sprite goes to btnOnState, 1 is written, and PlayInGameBGM runs even though music was already on. The toggles also test ==0 and then ==1 with no final else, so any other stored value leaves the state alone. GameManager has its own read, with the misspelled key "SfxcBool", so it never sees the real SFX flag.

The root cause is that the key names and the default live at each call site. Adding a default of 1 to the two toggle reads would fix this screen, but GameManager and anything else that reads these keys would still drift. So I'm routing everything through PlayerProfile. It gets SFXEnabled and MusicEnabled properties plus SaveSettings, and the key names become BGM_SETTING_KEY and SFX_SETTING_KEY so callers like GameManager stop spelling them by hand. Start and both toggles test the bool, and each toggle becomes a plain if/else, so every tap flips the state. After each assignment I call SaveSettings so the choice persists as it does today.

On edge cases: with an unsaved key, PlayerProfile should report enabled, so the first tap turns music off and calls StopOceanCubesBGM. I still need to check how PlayerProfile reads an odd stored value such as 2. It probably treats anything nonzero as on, which is fine, as long as the toggle always has a branch to take. The comments in Start and ToggleMusic describe GetInt defaults and the "bounce only" behaviour. They will be stale, so I should rewrite them. Other readers of "MusicBool" and "SfxBool", including DCSoundManager, probably still need a look.

A test should start with empty prefs. It should check that Start shows both buttons on, that one ToggleMusic sets btnOffState, stores the off value and stops the BGM, and that a second tap restores it. It should do the same for ToggleSfx, and confirm that the saved values reload correctly in a new session.